Each code-built dialog sets up its own window frame: fixed width, height fitted to content, not resizable, centred on the owner, card background. The same is true of small text and button helpers. These copies already drift apart. The dialogs and pages should share one definition, so they keep looking and behaving the same.

ConfirmDialog's constructor sets Width to 460, SizeToContent to Height, turns CanResize off, and uses CenterOwner startup. It also binds Background to the CardBackgroundBrush resource. ProjectEditorDialog and FeedbackDialog repeat the same block with their own widths, and they also bind a title resource. ConfirmDialog has no fixed title. The private Text, Bound and Action helpers are copied across the dialogs and SymbolsTab, and their signatures differ. FeedbackDialog's versions fold a visibility path into Bound and Action. I want one static ViewParts class, imported with using static. It should hold a Frame(window, width, titleKey) helper plus the Text, Bound, Action and a separate Visible helper, so visibility is composed and not passed as a parameter.

In ConfirmDialog the call becomes Frame(this, 460, null). A null title key must skip the title binding, so whatever sets the title today is probably left alone. The other dialogs pass their keys. Their private helpers have to go, or they shadow the shared ones. Any remaining callers of the old three-argument Bound and four-argument Action need to be rewritten. A check should confirm that each dialog still ends up with the same width, sizing, resize setting, startup location, background and title.